The brace end tee connector's section list is documented in three places as offering hollow shapes, but its filter actually selects tee sections. This misleads anyone reading or changing the connection. The comments should describe what the list really offers, and a test should check that the list contains only tees.

The factory for URBrace_DC_EndTeeSection already filters mDatabase.Sections on Shape == SectionShapes.Tee. The comments still say otherwise: the constructor comment says the filter keeps eHollow, and the docs for the ArticleContent method and for property 183 speak of a hollow-shape factory and hollow shapes. The filter is the part that is right, because a tee connector needs a tee section. So I fix the three comments and leave the predicate alone. I don't want to "align" the code to the comments. Nothing stops that drift today, and a test should.

The test builds a GPlateCBB_VM over a TestDatabase, assembles it, and finds the zone whose type name is GPlateCBB_VM_Zone13. Single also guards against that zone turning up twice. It then calls URBrace_DC_EndTeeSectionArticleContent through reflection with null criteria. I add an angle, L4X4X3/8, and a tee, WT6X13, to the database. The test database probably already holds I-shapes, tubes and a pipe, which is worth a quick look. The angle is the tricky neighbour to exclude. The assertion pins the captions to exactly WT6X13, so it fails if any hollow or other shape gets in or the tee is missing. I make it a Theory with the zone and property as inline data, so other end tee lists can be added later.